The crop growth code is written entirely in bare block numbers such as 704, 705 to 741, 742 and 744. The same is true of the sapling, water, blood and decay code next to it. Nobody can tell from the code which number is wheat, which is farmland, or why corn jumps from 712 to 714. Checking or changing a growth chain means looking the numbers up elsewhere, and a typo would go unnoticed. Every block should be referred to by a readable name, and crops should grow, die and check their ground exactly as they do now.

Right now the crop module works only in raw ids. A tracked cell whose ground is unsuitable is toggled to 704 and dropped from the queue. The growth switch moves each stage one step forward. It returns true while the crop can keep growing and false on the step that reaches the last stage: 709 to 710 for wheat, 716 to 717 for corn, 722 to 723 for spud, 727 to 728 for carrot, 732 to 733 for grape, 736 to 737 for grumroom, and 740 to 741 for plumphelmet. A second switch accepts 705 through 741 as crop blocks, except 713. A third requires ground 742 for the first five crops and 744 for grumroom and plumphelmet. None of this explains itself. The jump from 712 to 714 in corn looks like a bug until you know 713 is simply not a corn stage.

I want every one of these literals replaced by a named member of a shared block id table. Then the chains read as Crop_Corn_Stage_1 to Crop_Corn_Stage_2, the dead plant as DeadPlant, and the grounds as FarmLand and Gravel. The neighbouring modules need the same treatment so the naming is consistent across block updates: sapling growth and its ground check, water, the blood expiry path, and the block registration switch with its (ushort) casts. Each of those uses the same kind of bare ids.

I'm choosing plain constants over an enum. These values go straight into switch statements over ushort and into SendBlockToggle and SendBlockUpdate, which take raw ids. An enum would force casts at every call and every case label, which brings the noise back. Case labels also have to be compile-time constants, so the members must be const of a type that converts to ushort without a cast. Static readonly fields would not compile in a switch.

The main risk is changing behaviour by accident, so each name must hold exactly the number it replaces. Corn_Stage_2 has to be 714, not 713, or corn would stop growing at stage 1 and become invalid. The last stage of each crop has to stay outside the growth switch so the default false still applies to it. In the crop-block and ground switches, the first corn stages sit in the same group as wheat. That grouping is only layout and can stay as it is, because every case returns on its own. I'll also keep the return values of each growth step exactly as they are.

Beyond this file, the other block-update modules switch to the same table. The table itself needs to exist with every id used here. That covers the crop stages, DeadPlant, FarmLand, Gravel, Air, Water, Blood, the leaf blocks, the dirt and grass variants, the saplings and Flower_Rose. The remaining files that still use literals probably need a look too, so the table doesn't end up half used.

A test should pin each named constant to its old numeric value, at least for every id this module uses. It should walk every growth chain from stage 0 and check each next id and the true or false returned at each step. It should confirm that 713 is not treated as a crop, and that each crop accepts only its own ground, FarmLand or Gravel.